The download helper in the Syromex.FixiOSDevice namespace has small readability problems that make it harder to maintain. The per-second byte counter field is named inconsistently with the other camel-cased fields. The read-loop variable carries a meaningless numeric suffix. Speed() stores its result in a throwaway local before returning it. The temp config file path is wrapped in pointless parentheses. I want these cleaned up without changing any behaviour, so the download logic reads clearly for whoever touches it next.

HttpDownload keeps a long field, readlengthSec, that counts bytes read since the last Speed() call. The download loop adds to it with Interlocked.Add, and Speed() swaps it back to zero with Interlocked.Exchange and formats the value through Global.GetFileSizeStr. Its lowercase "length" clashes with the local readLength right next to it, which invites confusion. I'm renaming it to readLengthSec. It is a private field of this class, but I'll still search the rest of the project to make sure no other code refers to it. All three places that touch it need the new name: the reset before a download, the Interlocked.Add in the loop, and the Interlocked.Exchange in Speed(). Missing one would not compile, so the compiler catches it.

In the same spirit, len1 in the read loop becomes len. Nothing else in that scope is called len, so the suffix adds nothing. Speed() can return the expression directly instead of going through a local, and the parentheses around Path.GetTempPath() + Global.CONF_FILE_NAME serve no purpose. I'm deliberately not touching the loop's structure, the pause/stop handling, or the buffer logic. This is a pure tidy-up, and mixing in behavioural changes would make it harder to review.

Since nothing observable changes, no new test is strictly needed. If one exists, it should confirm that Speed() still returns the bytes accumulated since the previous call and then resets to zero. It should also confirm that progress callbacks still report a cumulative readLength.